The surface code types the raw GC-handle slots inside its native structs with names that say nothing about what they hold. The Revit Surface handle is a SpanCell, the Transform2D uv-transform is a ValueCell, and the NurbsSurfaceData handle is a TimerCell. The header comment repeats these names, and the unique_ptr swap passes a SetCell. A reader cannot tell from a signature which managed object a slot carries, so a handle of the wrong kind can go unnoticed. The slot types should be named after their contents, consistently across the interop layer. Layout and behaviour must not change.

The surface impls lay out a fixed 40-byte ATFPSurface base. Offset 8 holds a gcroot to the Revit Surface and offset 16 holds a gcroot to the uv-transform. Offsets 40 and up hold the kind-specific parts: the NURBS impl keeps its NurbsSurfaceData handle there. GetRevitSurface, GetUvTransform and DestructSurface cast those offsets to msclr cell types and then hand them to helpers such as GetSurfaceFromHandle, GetTransform2DFromHandle, FreeTransform2DHandle and FreeSurfaceHandle. The NURBS deleter frees the data cell with FreeNurbsSurfaceData before it runs DestructSurface. The cell types in use are SpanCell, ValueCell and TimerCell. Those names are unclear and unrelated to the payload. The helper signatures inherit the same opaque names, so only the helper names and the file-top comment tell you what each slot holds.

The cause is the naming, not the logic. Each cell is just a long-sized slot holding a GCHandle pointer, and the helpers already know the target type. My fix is to rename the types so each says what it carries: SurfaceCell, Transform2DCell, NurbsSurfaceDataCell. I will also rename the unique_ptr pair passed to CastToSetCell in the reset path from SetCell to ISurfacePtrPair. I considered one generic cell type with a type parameter or an object target. That would drop the one bit of checking these pointer types give: a Transform2D slot would no longer fail to compile when passed to a Surface getter. Distinct, descriptive types keep that check and make it readable.

Nothing at runtime should move. The offsets (k_surfaceHandleOffset, k_uvTransformOffset, k_surfaceExtraOffset) stay as they are. So do the null checks that read *(long*)cell against 0L, the free order (data cell first for NURBS, then transform, then surface), and the old != _Ptr guard in the reset. The header comment has to be updated in the same pass so it names the new cell types. If it keeps the old names it would actively mislead.

This cannot be done in this file alone. The helper definitions elsewhere take these pointer types, so their signatures must change too: GetNurbsSurfaceData, FreeNurbsSurfaceData and StoreNurbsSurfaceData for the NURBS data, and the Transform2D and Surface handle getters, setters, allocators and freers. The same scheme should apply across the other opaque names in the interop layer. Examples are the solid and lump handles in the BRep builder, the face and edge map handles and nodes, the curve handle, and the NURBS curve and surface unique_ptr blocks. The code then reads one way everywhere. FreeSurfaceHandle and DeleteOwnedSurface also need a look to confirm their parameter types line up with the new names.

The edge cases are in the casts, not in behaviour. Every place that reinterprets a raw offset as one of these cells must move to the renamed type. Two different old names might collapse into one new one, or one old name might have been reused for two payloads. In that case the split must follow the payload actually stored. Otherwise a cast could compile while still pointing at the wrong kind of handle. Any leftover reference to an old type name will fail to build, which is a useful check that nothing was missed.

For testing, the behaviour to pin down is unchanged lifetime handling. Build each surface kind, read back its Revit surface and uv-transform, and destroy it through its deleter. Check that the NURBS data, transform and surface handles are each freed exactly once and that a zero slot is skipped. Also check that resetting a unique_ptr<ATFPISurface> to the same pointer does not delete it, while resetting to a different pointer deletes the old one.